The level data code is hard to read and risky to touch. Locals carry vague or misspelled names such as tchpterList, d, bb and item, and the level lock state is handled as bare 0 and 1 in both the producer and the consumer. A reader has to guess that 1 means "unlocked and waiting to be played". I want this readable: names that say what each value holds, and lock states written by meaning rather than by number. Gameplay, save data and unlock results must stay exactly as they are. The sibling data modules should get the same naming cleanup.

The constructor of LevelDataModule loads every Cannon_chapter row into a local called tchpterList, which is a typo, and wraps each row in a ChapterDataElement. Several helpers fetch a LevelDataElement into a variable named d. IsUnLockLastLvl takes the highest index in a chapter and asks whether that level is unlocked. HasNextLvl and StartNextLvl look up curLvl_Index + 1 and test it for null. SetData splits a saved string on '|' into an array called item and parses its second field as score. None of these names says what the value is, so a reader has to trace every use.

The more important problem is the lock state. GetLVL_Process in LevelDataElement returns 0 when any prerequisite level in preposeID is not unlocked. It returns 1 otherwise, with a comment saying the level is unlocked and shown blinking in the tree. The current-chapter scan in LevelDataModule then looks for the first level whose GetLVL_Process() == 1. The two sides share the meaning of 1 only by convention. Anyone who changes one side without the other breaks level selection silently.

I'll express both sides through the nested Level_State of LevelDataElement. The producer returns (int)Level_State.Lock in the failing case and (int)Level_State.Locking in the passing case. The consumer compares against (int)Level_State.Locking. I could change GetLVL_Process to return the enum type directly, which would be cleaner. But its int return type is probably relied on by other callers, UI code for example, and changing the signature would widen this well beyond a readability pass. Casting keeps the signature and every value identical. Before relying on the casts, I must check that Lock really has the value 0 and Locking the value 1. Otherwise the behavior shifts. The bb temporary in the prerequisite loop goes away: the IsUnLockLevel call sits straight in the condition, which reads as the rule it encodes.

The renames are purely local: chapterList, lastLevel, nextLevel, savedData and fields. Renaming the SetData parameter to savedData also stops it reading like a member called data, which LevelDataElement already uses through data.ID and data.index. Existing edge behavior stays as it is. Max on an empty listLevel still throws. GetLevelDataElement returning null in IsUnLockLastLvl is still unguarded. A saved string with fewer than two fields still fails on the parse. These are outside a naming pass and I'm not altering them here.

The other data modules get the same treatment so the codebase reads consistently. ReadExcelDataModule's unlock-id string becomes unlockIds, and the per-wave group lists become groupIds. getWave2ById returns its lookup directly. RankingDataModule's loop counters become i, and its cached HistoryScore becomes historyScore. LevelBoxDataModule inlines GetRewards into GetRewardList and names each parsed item boxReward. None of these touch PlayerPrefs keys, the random range, comparison operators or loop bounds.

A test should pin down that nothing observable moved. For a level whose prerequisites are all unlocked, GetLVL_Process must still return 1. When any prerequisite is locked, it must still return 0. The current-chapter scan must return the same first level ID as before for a fixed unlock setup. The scoring path is covered if SetData still reads the score from the second '|' field of a saved string. The ranking upper and lower lookups should give the same players for a fixed history score.